Several identifiers across the app are misspelled: the customer-success tracking type is spelled "CustomerSucess", and there are also "BoolWraper", "TransfterLive", "SelectedUnittId", and "GetStateAsync" on a method that is not async. These names are confusing to read and search for. I want them corrected everywhere they are used, with no change in behaviour.

In this file, both SetMetaFromCustomerSuccess methods take a parameter of type CustomerSucess. One fills Meta for the dashboard and sets Culture; the other fills the same fields except Culture. The class itself is being renamed to CustomerSuccess in the jalleLio namespace, so these signatures have to follow, or the build breaks. Only the parameter type changes. The method name is already spelled correctly, and the field copying stays as it is. I'm doing a straight rename rather than adding an alias or a shim, because nothing external seems to need the old spelling. That is an inference, and the serialized session data is still worth a check.

The same pass also needs to cover other places. That means the clsSystem static field and property, the calls in the login flow and the main activity, the nested eLoginEvent and eScreenEvent enums, the static helpers getStringTimeStamp and ConvertToSessionGENETOJSON, and the tracker test. I will also rename GetStateAsync to GetState, because it returns synchronously, and fix BoolWrapper, TransferLive and SelectedUnitId. Comments that mention the old names should change too. The existing tracker test, which checks that only closed screen visits are reported, should compile and pass unchanged apart from the names.